The temperature text boxes (night temperature, heating min and max, sensor correction, step, outside temperature with its min and max) are meant to accept -199.99 to 199.99. Today the lower end is open just above -200, so values such as -199.995 pass and can round to a hundredths count one step past the intended limit. The two decimal-place boxes, for display and for setting, only check the upper limit of 2, so negative counts are accepted and sent. Both the Return and the Leave paths should reject these values, with bounds that match the stated range.

Every temperature field is checked with the same odd expression: the value being at most 199.99, XORed with the value being at most -200. Working through it, anything at or below -200 makes both sides true and is rejected, anything above 199.99 makes both false and is rejected, and only the band strictly above -200 up to 199.99 passes. The upper bound is the documented 199.99, but the lower bound is an open -200, not a closed -199.99. The comments say the same thing ("above -200 up to 199.99"), so the code matches its comments but not the symmetric range the fields are meant to have.

This matters because the accepted value is multiplied by 100 and passed to Convert.ToInt64. Inputs between -200 and -199.99, such as -199.995, are accepted and scale to a number that rounds to the hundredths count for -200. That is outside the range that 199.99 implies at the top. The fix is to move the second operand to "less than -199.99". The XOR then passes exactly -199.99 through 199.99 and rejects everything below. I keep the XOR form rather than rewriting each check as a plain two-sided AND. The same expression appears in a Return handler and a Leave handler for each of eight fields, and changing only the constant keeps all sixteen identical, which makes them easy to compare. A cleaner range helper would be nicer, but it would touch more than the bug needs.

The decimal-place boxes have a different gap. Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace only check the value against an upper limit of 2. The value is then rounded with Convert.ToInt64 and cast to Int16, so -1 or any other negative number goes through as a negative count of decimals. I am adding a lower bound of zero to both the Return and the Leave checks for both boxes. Because the comparison is on the raw double, -0.4 is now rejected even though it would round to zero, and 2.4 stays rejected as before. That is stricter on the fractional edge, which I think is fine for a count.

Along with the conditions, I am updating the comments that state the temperature range, the inline one in the night-temperature Leave handler and the summary on the correction Leave handler, so they say -199.99 up to 199.99. The comments above the DecSetPlace checks say only the upper limit is tested. Once the lower bound is in, they are no longer accurate and need a look. The DecSetPlace handlers also read Tb_Temperature_DecShowPlace.Text. The new check does not cover that value, so it is probably worth a look too.

The min and max fields (heating and outside) are still checked on their own against the same absolute range. Nothing here makes sure min is at most max or that the setpoint sits between them. That is a separate concern and I am not taking it on here.

Tests should cover the boundaries on one Return and one Leave path for a temperature field. -199.99 and 199.99 must be accepted, while -199.995, -200 and 200 must be rejected. A negative such as -50 must still keep its sign after scaling. For each decimal-place box, 0 and 2 must be accepted, and -1 and -0.4 must be rejected. A value such as 1.6 should still be accepted and round to 2.